Receipt lines still show the unit price when the "print price" option is turned off. Worse, a blank price-width cell is added after the price, so those lines come out wider than intended and the columns after them shift. When the option is off, the price column should be blank, and items flagged "01" should keep their current blank-price behaviour. Separately, the two printing routines that draw with GDI objects never release their graphics and font objects after a successful print. This wastes resources on a POS machine that prints all day.

In the detail-line routine, the price cell is built in two separate steps. First, an if/else picks between a blank cell and the formatted price. The blank cell is used for items whose item_flag is "01" when IsPrintWPrice is off; every other item gets real_prc, trimmed and formatted. Both branches prefix FillNULL(10). Then, independently, if IsPrintPrice is false, another blank PriceWidth cell is appended. With the option off, the price still prints and an extra column follows it. The existing comment even says the blank cell comes "after the price rather than instead of it", which is the bug.

The fix is to make IsPrintPrice the outer condition. When it is on, the current "01"/IsPrintWPrice choice runs unchanged. When it is off, only the blank PriceWidth cell is appended. I could instead add IsPrintPrice to the existing first condition. That would muddle two different reasons for blanking, and the trailing append would still have to go. Nesting keeps each setting's meaning readable, so the comment moves to the else and now says "instead of".

One edge case needs care. The blank cell in the IsPrintPrice-off branch has no FillNULL(10) prefix, while both price-on branches do. Its width therefore differs from a printed price cell. I need to look at how the header and the columns after price are laid out, to decide whether that blank cell should also carry the 10-space prefix. The real_prc.Value access only happens when the price is actually printed. A null real_prc therefore matters only on that path, as it does today.

In the name-wrapping code, the middle-segment comment claims the next segment starts at (i + 1) * nameWidth, even though nameWidth + 2 characters are read. That reads like an overlap. The actual explanation is that GetSubString drops the character that reaches the requested length. So for names made of two-column characters, each segment fills exactly nameWidth columns. I am rewording the comment only and leaving the call alone.

In both GDI print routines, g, font and font2 are created and never disposed. I will dispose them once driver.Print() has finished, before result is set to true. The items passed to DrivePrint must not need them afterwards, and I still need to check that. The catch path leaves them undisposed, so it probably needs a look too. A test should cover three cases. With IsPrintPrice off, a detail line must contain no price digits and have the expected total width. With it on, a "01" item without IsPrintWPrice must be blank and any other item must show its trimmed price.